Under Mono, document windows opened from the main window cannot be closed afterwards, so tests that close every child at the end fail. Toolbar buttons and menu items bound to the main window's actions should also keep their own captions rather than showing raw action IDs.

Today OpenDocument calls document.Show() and relies on the document's Load handler to make it an MDI child of this window. Under Mono, a form that becomes a child while it is loading cannot be closed later, so cleanup that closes every child leaves it open. Setting document.MdiParent = this before Show() fixes this without touching each document's Load, which can keep setting the parent for callers that still do it that way. The doc comment should say why both happen.

AddAction also sets Text = id on each TTntAction. Binding through the action list is about to copy an action's text and tooltip onto any ToolStripItem bound to it, whenever that text is non-empty. With the ID as text, every bound button would show the ID, so I leave Text unset. A test should open a document, close it, and check that the buttons keep their captions.